Tapping Connect when no paired HC-06 exists, or when the HC-06 is out of range, crashes the radio UI instead of failing quietly. Wanted: the button keeps showing "Connect", key taps send nothing, and a later Connect once the device is reachable still works.

Right now the connect handler walks the bonded devices looking for one named "HC-06". If none matches, `device` stays null, and the code still goes on to build the socket from it. When the device exists but `socket.Connect()` fails, the catch block just rethrows with `throw ex`. Both paths end in an unhandled exception. I'll return early when `device` is null. In the catch I'll clear `socket` to null rather than rethrow. Clearing it matters because the `socket == null` check is what lets a later tap build a fresh socket instead of reusing the failed one. Since "Disconnect" is only set after `Connect()` succeeds, the label stays "Connect" on failure. The key handlers probably need a look so they don't write through a missing socket.

The test should cover the full sequence: no bonded devices, then the HC-06 bonded but out of range, and both times the label still reads "Connect". A key tap should leave `hc06.Received` empty. Then, with the device in range, Connect should switch to "Disconnect", and pressing Two should deliver 2, 19. That last step shows the failed attempt left nothing stale behind.